Several booklet dialogs still show hard-coded Italian text that ignores the localized resources the rest of the UI uses. The search and check buttons ("Cerca", "Verifica"), the Find dialog ("Trova"), the Find-and-Replace dialog ("Sostituisci", "Sostituisci con") and the Go-to-row dialog ("Vai alla riga", "Riga") stay Italian even when the application runs in another language. The result is mixed-language screens. All of these captions and labels should come from the project's resource strings, so the dialogs translate consistently with the rest of the application.

The booklet forms build their controls in code. Most field labels already come from `Resources` (Year, Protocollo, TecnicoRedattore, LibrettosFound), but some button texts and dialog titles are still Italian literals. The search dialog's button says "Cerca" and the booklet-check control's button says "Verifica". `FormFind` passes "Trova" both as the `FieldsDialog` title and as the field label. `FormFindAndReplace` sets `Text` to "Sostituisci" and labels its field "Sostituisci con". `FormGotoRow` uses "Vai alla riga" and "Riga". The cause is just that these strings were never moved into resources, so they bypass the culture-specific resource lookup.

I'll replace each literal with a resource property, matching the style already in the file. Button captions follow a `buttonText…` naming, such as `buttonTextSearch` and `buttonTextCheck`, in line with `buttonTextCancel` and `buttonTextRefresh` in the sibling forms. Dialog texts get descriptive names: `Find`, `Replace`, `ReplaceWith`, `GoToRow`, `Riga`. Using the same `Resources.Find` for both the Find title and its label keeps the two identical, as they are now. The "OK" literals on other forms can stay as they are, since "OK" needs no translation.

Every new key must exist in the default resx, with the current Italian text as its value so the default behaviour doesn't change. Any other culture resx files need the translations, and the generated Resources designer has to be regenerated so the properties compile. One edge case is that `FormFindAndReplace` sets `Text` after its base constructor, which probably calls `FormFind`'s constructor and sets the title to `Resources.Find` first. The final title should therefore be `Resources.Replace`. A test should construct each dialog under both the neutral and an alternate UI culture. It should then assert that the titles, labels and button texts equal the corresponding resource values and that no Italian literal remains.